The uninstaller launch helpers in the patch tool report success too early. They count the run as successful as soon as the uninstaller process starts, before it has finished and without looking at how it ended. A run that fails or is cancelled still looks like a success, and the end-of-run notice tells the user that RDA has been removed when it may still be installed. Success should mean that the uninstaller finished without an error, and the notice should not claim a removal that may not have happened.

Every launcher variant follows the same pattern. It builds a ProcessStartInfo, calls Process.Start inside a using block, sets bIsUninstallerSuccessfullyCompleted to true, and then calls WaitForExit. One copy has a comment admitting that true only means the process started and that the exit code is never read. The doc comment on LaunchUninstallerSilent lists only a missing or empty LRDAInstallDir and a failed start as the false cases. So the return value ignores the uninstaller's own result, and any caller that branches on it, such as going on to patch or clean up, acts on a false success.

The fix is to move the assignment after WaitForExit in each copy and set the flag from ExitCode == 0. The process has exited by then, so ExitCode can be read, and reading it inside the using block keeps the Process handle alive. I'm treating only zero as success. Some installers use nonzero codes such as 3010 for "reboot required", and the callers probably need a look to see whether that case should count as success. The catch paths stay as they are, so a start failure still returns false.

The notice variant takes its message from toolForm.lblUninstallFinish. It currently says RDA has been removed, which is wrong when the exit code is nonzero, so I'm changing its text in the form designer to say only that the uninstaller has finished. I'm updating the doc comment to add exiting with an error as a false case. A test should check a zero exit code against a nonzero one, and that a start which throws still returns false.